The Manager class has some leftover clutter. MakeParticleExplosion has a stray doubled semicolon, and there is an empty public virtual Main() method that does nothing. Tidy this up so the script reads cleanly, without changing how explosions or the rest of the manager behave.

In MakeParticleExplosion, the line that sets pRend.maxParticleSize to 1f/Screen.width * lineWidth * 2 ends in ";;". It compiles as an empty statement, but it is noise. Dropping the extra semicolon leaves the computed size, the tint colour and the material destroy timing exactly as they are. At the end of the class there is also an empty public virtual Main(). Nothing in this class calls it, and I am deleting the same kind of empty Main from LineData, which suggests it is dead scaffolding. I am removing it rather than giving it a body, because its body is empty and does nothing when Unity calls a method named Main.

It is public and virtual, so before deleting it I still need to search for subclasses that override Main or callers that invoke it. Any such reference would break the build. No behaviour test applies here. The check is that the project compiles and that explosions still spawn with the same particle size and tint.